When I pick an active error in the diagnostics combo box that has no help lines, such as DEV_PSERVO_RESOLVER, the help box misbehaves. Stale text from the previous error, like the Stall lines, can remain. It should instead show that error's own name and nothing else.

The lookup loops over ErrorHelpList for a matching DeviceErrorCode. If nothing matches, it falls back to a OneErrorHelpClass built with NO_ERROR and a null help list. The comment on that fallback pushes the burden onto every caller: each one must check for NO_ERROR or a null ErrorHelpList before reading the lines. Any caller that skips the check either throws on the null list or bails out early. If it bails, the help box probably keeps whatever it showed last, which is how the Stall lines linger. Adding null checks in each caller would spread the problem around. I'd rather build the fallback without passing a list at all, so that the constructor owns the empty state. I still need to confirm that the single-argument constructor of OneErrorHelpClass actually gives an empty, non-null list, and add or fix it if not. Once that holds, I can drop the caller-warning comment.

The fallback still carries NO_ERROR as its code. So I need to check how the display code decides what name to show and how it clears the box for NO_ERROR. A test should pick DEV_PSERVO_RESOLVER right after Stall and wait until the help box contains "Reserved" and no longer contains "Check". It should then pick NO_ERROR and confirm the box empties and the running error log still records the clear.